The signal-strength bars choose their GPS or GLONASS colours by checking each bar's constellation against the NMEA parser's navigation-system numbering. Satellite data for the new GNSS statistics page comes from the Comms satellite model. Bars should be coloured by that model's constellation, so GPS and GLONASS satellites get their intended colours.

Today the paint code casts AdvNMEAParser.NavigationSystem.GLONASS and .GPS to int and compares them with bar.myConstellation. The bars are probably now filled from Comms satellite records, and the GPS statistics page uses StrengthBar. The stored integer is then a Comms.GPSSatellite.Constellation value. Unless both enums happen to number their members the same way, a GLONASS satellite could fall into the wrong branch or none. Coupling the control to the parser's enum is the underlying problem. I'll compare against the Comms.GPSSatellite.Constellation members instead. I won't translate between the two enums at the call site, because the control should speak the same vocabulary as its data source. I still need to check every place that sets myConstellation and make sure it assigns from the Comms enum.

The branch structure stays as it is. The shared GoodSigColor, LowSigColor and NotUsedColor fields are still overwritten per bar, so they reflect the last bar painted. A test should pin down that a bar tagged GLONASS gets the three GLONASS colours and a bar tagged GPS gets the GPS ones.